The custom-template link label on the transactions form sits in the wrong place. It is pinned near the top-left corner instead of down with the related controls, so it may overlap other elements or look detached. It should sit where users expect it, alongside the template-related content.

Right now lblCustomTemplateTransaction is placed at (25, 10). It is a clickable, hand-cursor, underlined HotTrack label 523 pixels wide. At that position it likely sits over the top of its container and is probably away from the controls it belongs to. The fix is only to move it. I set Location to (6, 504) so it sits lower in the layout and lines up on a left margin of 6. Size, font, name and TabIndex 385 stay as they are. I am leaving Anchor and Dock alone for now. The other designer files in this pass only correct French label text.

Before settling on 504 I need to check what else lives near that height in the same parent. I want to be sure the 523-wide label doesn't overlap another control or run past the bottom edge of the parent. A visual check at the form's default size is the real test. It should confirm the label shows in full, doesn't collide with anything, and still opens the custom template when clicked.